The test helpers can only send a request together with waiting for one answer. Tests that need to send bytes without expecting a reply, for example a partial request, a pipelined second request, or data before a close, cannot be written. The helpers should allow sending without waiting for an answer.

Right now `Exchange` does two jobs in one call. It writes each piece as its own packet, with a flush and a 50 ms sleep after each. Then it reads a response head until it ends in "\r\n\r\n" and goes on parsing from there. Any test that wants to push bytes and then do something other than wait for one reply is stuck, because the read step blocks or consumes data the test wants to inspect itself.

I'll pull the write loop out into its own public static helper that takes the same `NetworkStream` and `params string[] pieces`. `Exchange` then calls it and keeps its reading unchanged. This seems better than adding a flag to `Exchange`: callers stay clear about intent, and the packet-splitting and sleep behaviour lives in one place. Existing callers of `Exchange` should see no difference. The new tests that drive the server probably live in other files and will use the write helper directly. Those tests should pin down what the server does with input that gets no answer.